Audit log entries for the NF55 authorization-group configuration screen can be lost or wrong for large IDs. When the log record is built, the company ID and user ID are narrowed to int. An EmpresaID or UserID above int.MaxValue then either fails inside the surrounding catch, so no log entry is written, or ends up stored as a different number. The log record should carry the full company and user IDs for insert, update and delete alike, so every change is audited under the right company and user.

In each of the three log-writing blocks in this class (two on grupo, one on classe), the code reads _userBO.EmpresaID.Value and _userBO.UserID.Value and casts them with (int) before assigning them to acessoLog.EmpresaID and acessoLog.CadastroID. The comment above the first block says what goes wrong. If the value is above int.MaxValue the cast overflows, the catch swallows it, and the log is skipped. If the build does not check overflow, the cast probably wraps silently instead, and the entry records the wrong company or user. Either way the audit trail is wrong for these IDs.

The fix is to drop the casts and assign the values directly. That only compiles if AcessoDados.Logs declares EmpresaID and CadastroID wide enough to hold the user IDs. I believe it does: one sibling class already assigns _userBO.EmpresaID.Value to its log without a cast, and other callers are losing their Int64 casts on IDTabela. I could keep the casts and guard them with a range check, but that would still refuse to log valid IDs. Widening at the source is the real fix.

The same narrowing appears in several other data-access classes. Their log assignments and the @EmpresaID SqlParameter values need the same cleanup. Passing a long to SqlParameter changes the inferred parameter type, so those queries need a check against the column type. I also still need to look for any remaining (int)_userBO.EmpresaID casts without .Value. The comment above the first block now describes behaviour that no longer exists, so it should be updated or removed. A test should set up a user whose EmpresaID and UserID exceed int.MaxValue, run insert, update and delete on a group, and assert that each writes a log row carrying exactly those IDs.